The project does not build because the trend-chart code compares a chart's type in several inconsistent ways. In one form it is checked against Obsaro.SourceDetailType.AnalogValueType, in another against ChartType.Analogue, and in a third against DChartType.Analog_based. This form also imports namespaces the project no longer uses. The trend editor should compile again and should judge analog versus binary charts in a single consistent way. Analog charts should keep black as their default series colour and binary charts green. The item-selection dialogs opened from a chart should only offer items that fit that chart's kind.

In this form, the chart's Type property is compared against Obsaro.SourceDetailType.AnalogValueType in three places. Two of them choose the m_DisplayType handed to the item pickers: frmSelectGooseDataItem for GOOSE and frmSelectRuntimeDataItem for report items. An analog chart gets DISPLAYTYPE_TREND and anything else gets DISPLAYTYPE_TREND_BINARY. The third comparison picks the default series colour, black for analog and green otherwise, before a palette lookup overrides it. The file also imports Syncfusion.Grid, TrendGraphListControl and COMTRADEREADER, which this form probably no longer needs.

Elsewhere the same test is written as ChartType.Analogue or DChartType.Analog_based. The chart's Type property clearly has one real type, so at most one of these spellings can compile. I am settling on ChartType.Analog and using it everywhere, including the two sibling forms that build a DSeries. The other option would be to keep SourceDetailType here and convert between it and the chart type. I am rejecting that because it would add a mapping step to what is just a two-way choice, and the chart type is what actually describes the chart.

The picker side needs attention too. frmSelectGooseDataItem.DisplayType has no DISPLAYTYPE_TREND or DISPLAYTYPE_TREND_BINARY members today. I am adding them, and in the Load handler mapping them to Analog and Bool before the filter options are filled. That way the existing filtering switch handles them unchanged. The runtime picker is being written fresh, reuses the same enum, and needs the same mapping. Its filtering still needs a check against the type-name arrays it keeps for Boolean and analog items. The Boolean data type is being renamed, so the Bool cases in the GOOSE picker have to change with it. Once the three unused imports go, I still need to confirm that nothing else in this file uses them.

A test should cover three cases. An analog chart opens both pickers with analog-only rows and gives a new series black before the palette lookup runs. A binary chart opens the pickers with Boolean-only rows and gives green. If the palette lookup throws, the type-based colour should remain.